The data-flow item page does not hold together as one class. Its parts disagree with each other: some members, such as the constructor, are declared more than once, and the item template loaders refer to builders and loader types that do not line up. The page should build as one class, with one constructor, and each list, accordion and carousel template should come from the page's own cell and template builders.

At present the accordion's item template is filled by a loader of type `an`. It gets `parentValues` from `WithParents(...)` and the page as `root`. The other parts of `DataFlowItemView` point elsewhere. One part now wires `new ai { root = this }.LoadDataTemplate` and calls builders named `CreateContentItemCell`, `CreateDocumentCell` and `CreateGroupHeaderTemplate`. Another part gives `ImageTemplate` a `LoadDataTemplate` that calls `root.CreateImageTemplate(parentValues[1])`. The carousel's item builder now takes the carousel as an argument instead of reading the `CarouselControl` field. So this file has to use `ai` and supply the loader types those parts expect. The names `ai`, `aj`, `al` and `am` are unclear, but other code already uses them, so I keep them.

Every loader carries the same two fields: the parent chain and the page. I put them on a small shared base rather than repeating them in each class. `FlowItemCellTemplate` already expects to inherit from it. `ai` stays partial because its `LoadDataTemplate` is probably defined in another part, and that still needs a look. The `parentValues` field defaults to an empty array, so `ai`, which the other part creates with only `root` set, does not start out null. `ImageTemplate` keeps its own fields and indexes `[1]`, so it needs at least two parents. I also set the frame padding through `Padding` directly, which I expect to be the same bindable property. A test should build the page once and check that the content list, the document list, the accordion header and the content templates each produce a view.